In the grappling gun script, the local variable that holds the player's world position is named `playerTransform` in both the aiming code and the grapple-start code. It is a `Vector3` position, not a `Transform`, so the name misleads anyone reading or extending the script. They might expect to read rotation from it or call transform methods on it. Please rename it so the name says what it holds. Aiming, raycasting and rope endpoints must behave exactly as they do now.

Right now `Aim` copies `this.transform.position` into a local called `playerTransform`. It uses that local to work out the normalized direction to the unprojected mouse point and to place `root` 0.75 units along that direction. The grapple-start method does the same with `transform.position`. There the local feeds `dirToGrapple`, the origin of the `Physics2D.Raycast`, and the full-range fallback `grapplePoint` on a miss. In every case the value is a `Vector3` position. The name suggests a `Transform` reference, which is the confusion I want to remove.

I'm renaming the local to `playerPosition` in both methods and updating every use. That means the subtraction in `aimDir`, the `root.position` assignment, the `Vector2` cast in `dirToGrapple`, the raycast origin, and the miss endpoint. I could instead drop the local and read `transform.position` inline. That would call the property several times and make the long `ScreenToWorldPoint` expressions harder to read, so a clearer name is the smaller, safer fix.

Both locals are scoped to their methods, so I don't expect any other file to need changes. I should still search the project for a field or member also called `playerTransform` to make sure no field is being shadowed or referenced elsewhere. Behaviour should not change at all. The useful check is that the project still compiles and that aiming, hit and miss grapples still place `root` and `grapplePoint` where they did before.